Listing registered endpoints from the loopback discovery directory can change the directory: stale records are probably removed as a side effect. Tools that only discover endpoints need to list live ones without deleting or touching other apps' files.

Today List() enumerates the *.json files in Directory and passes each file name through Find. Find returns null for records it rejects, and those nulls are filtered out by OfType. The read-only wording I want to document ("stale files are left in place") suggests Find probably deletes stale files on the way. I need to confirm that in Find before relying on it. Either way, a process that only discovers endpoints should not be the one pruning another app's records.

I don't want to change List() itself, because existing callers may depend on the cleanup. So I'll add an overload, List(bool readOnly). When readOnly is false it delegates to List(). When it is true, it reads each file with Read, drops nulls with OfType, and keeps only records that pass IsLive, which uses the same liveness rule (start times within 2 seconds, or process-id existence). A missing directory still yields an empty list.

Tests should pin down three things. A stale record file is still on disk after a read-only listing. Live records are still returned. The default listing behaves as before.